The photo jobs pass share paths in backslash form, such as \\server\share\folder\file.jpg. The ImageMagick-based picture calls (conversion to JPEG, ImageMagick thumbnails and the writes that save with a set density or quality) do not reliably read or write files at those locations, so the output never lands under the share. These calls should handle share paths the same way the System.Drawing-based calls are meant to.

The ImageMagick helpers pass the caller's string directly to Magick.NET. ConvertImage opens frompic with new MagickImage and writes topic unchanged. ThumbnailWithImageMagick and the two methods that set Density or Quality call image.Write(destPath) with the raw path. Elsewhere the code already loads the source with Image.FromFile(Path.GetFullPath(sFile)), so resolving through Path.GetFullPath is the form the project trusts. The Magick paths skip that step, which is probably why share-style input goes wrong there.

I normalise at the boundary and not in each caller. In ThumbnailWithImageMagick I resolve sFile and dFile once at entry, so every later use gets the resolved form. In ConvertImage and the density and quality writers I wrap the exact arguments given to MagickImage and Write. The System.Drawing helpers, GetExistsFileName, SaveImage, BackupImage and the other save calls need the same treatment so that a whole job works on one share. The existing File.Exists and File.Delete checks on destPath stay as they are, and are worth a look later. A test should feed backslash share paths into ConvertImage and the other entry points. It should then confirm that the outputs exist under the share folder with the expected sizes, for example a 400×300 converted JPEG.